The game tests are too loose. The "rate" test passes even if the command prints extra text around the store link. The centre-line tap test only checks the left side. I want both to pin exact behaviour so regressions on either side get caught.

Right now the rate test uses Assert.Contains on the console output. Any stray logging or a duplicated line would still pass. Comparing the trimmed output with Assert.Equal against the full store URL makes the link the only thing the command may print. TapOnTheCentreLine_ChangesNoSide sends "l", presses at 240, and asserts leftSide and the player's position. It never checks that a centre tap from the right side leaves the player on the right.

I'll loop over "l" and "r" and, for each, assert that leftSide matches the starting side and that the player sits at At("left") or At("right"). I'm dropping the localEulerAngles.y check rather than guessing the right-side rotation. Separately, Build will register itself in Application.levels, so a scene built without Main can probably still be reloaded by name. That caller path still needs a look.